Armor that the hero throws off their body keeps losing durability whenever the hero is hit, as if it were still worn. Only equipment actually on a body should react to the owner taking damage. This should also hold after equipping fails and after loading a saved game, so durability stays correct.

At present changeEquipment in Character always returns false, even when the item goes on. When the character has no body part for the equipment, it logs a warning but does not stop, and goes on to read wearingSlots with BodyPart.None. Equipment's equip method ignores that result and subscribes OnOwnerDamage to owner.OnDamage every time. When the Hero throws a worn item, it is removed from the body, but the handler stays subscribed, so the jacket on the ground keeps wearing down. I will return false early when there is no body part and return true after a successful swap. Equip then subscribes only when the swap succeeds. The throw path in Hero unregisters the event after removeEquipmentFromBody.

Loading worn equipment calls changeEquipment directly and never goes through equip. So that path has to subscribe OnOwnerDamage itself, or loaded armor would never take wear. I should check that load does not subscribe twice somewhere else. A test should equip a Leather Jacket, throw it, let a zombie hit the hero, and assert the jacket's durability stays where it was when it landed.